When a drug is imported through File > Drug > Search Online Drug, the drug screen opens without the catalogue's coating and drug type. The user then has to pick the type by hand, and the coating is lost. Both should come across already filled in and be saved with the drug.

The code that fills the drug screen from the imported row goes through the columns one by one. It copies a field only if the row has that column (the c.Contains checks). It handles imprints, colour, shape, Fed MAC and direct prices, therapeutic class, control class and generic flag. It never reads Coating or Drug_Type, so txtCoating stays blank and cmbDIDrugType stays at its default. The import probably maps the catalogue's DrugType and Coating into those columns, but that mapping still needs a look.

I'll follow the same guarded pattern. Coating goes straight into the text box. Drug_Type is trimmed: "1" selects index 1, "2" selects index 2, and anything else, including empty, falls back to 0, so an unknown value cannot throw. The test should insert a catalogue row with coating FILM and type RX. It should stop setting the type combo by hand, and it should assert that the saved rx_drug has Coating = 'FILM' and Drug_Type = '1'.